The INI settings class misbehaves in several related ways. Flag keys written without "=" come back as "NAME=" after a save, or vanish when keys move or sections are copied. Importing a block or copying an account section leaves sections shared between files, or crashes when an optional key is missing. Reading leaves the file open. Backups break when the file name includes a directory. The background autosave can die on a concurrent edit. I want settings to round-trip faithfully, copied sections to belong only to their new file, and saving and backups to keep working.

The save routine writes "Name=Value" only when the value is not equal to string.Empty. A flag key read from a line without '=' probably holds a null value, and null is not string.Empty. So the flag is written as "NAME=" and, once read back, becomes an empty-valued key instead of a bare flag. Checking with string.IsNullOrEmpty sends null values down the bare-name branch and keeps flags as flags. The same null-versus-empty distinction shows up elsewhere. The key-moving code passes ikey.Value straight to SetKeyValue. The section clone goes through IniKey.clone(). Both may turn a flag into an empty value. Moving a null-valued key should add a bare key to the target section instead. Cloning should build fresh IniKey objects tied to the clone and copy Value only when it is non-null. That also makes sure the cloned keys refer to the clone, not to the original section.

Ownership matters too. Importing a block from another file puts the source's IniSection object directly into this file's dictionary. That section still points at the other IniFile, so edits to it probably flag pending changes on the wrong file. The account-copy path has the same risk with its copy. I plan one private helper that builds a new IniSection owned by this file and copies each key across, again skipping the Value assignment when it is null. The import uses it, and so does the copy branch just before it is stored. In the branch that makes a brand-new target section, I switch to AddSection so it goes through the normal creation path, which probably normalizes the name the same way as everywhere else. I could instead re-point the section's parent field, but a real copy keeps the source file untouched, and that matters because the source should be closed once the import is done.

Next, crashes. The account copy reads USER, PASSWORD, URL and the three TAVERN.SMART keys with old.GetKey(...).Value. If any of them is missing, that throws a null reference. A small helper should remove the key from the copy and re-add it only when the old section has it, keeping null values as flags. The loader calls AddKey(...).Value, and AddKey may return null. I need to check when it does, probably for a blank name, and guard the assignment.

On resources, the StreamReader in the loader is never disposed, so the file can stay locked. A using declaration fixes that. The backup code joins backupPath with FileName and uses "*" + FileName as a search pattern. When FileName holds a directory, both break. Using Path.GetFileName for both fixes them.

The background save loop calls Save while other threads may be changing sections. An InvalidOperationException from a changed collection would end the loop. Catching it is enough, because HasPendingChanges stays set and the next pass retries. I should confirm that Save only clears the flag on success.

Tests should cover these cases. A file holding a bare flag saves and reloads unchanged, even after moving that key to another section or cloning its section. Importing a block and then editing it does not change the source file's section or its pending state. Copying an account section whose source lacks the TAVERN.SMART keys does not throw. Backups work with a FileName that includes a directory, and cleanup finds them. The file can be reopened for writing right after loading.